After connecting to a GC-100 from the IP drop-down, the code that drops the just-connected address from the list can remove the wrong entry, for example when one address is a prefix of another. It can also throw when the typed text is not in the list at all. Only the exact address should be removed, and nothing should happen when it is absent.

Right now, once the new tab page is selected and buttonSearch says "Register", I look up the connected address with comboBoxIP.FindString(comboBoxIP.Text) and pass the result straight to Items.RemoveAt. FindString matches by prefix and returns the first hit. So with "192.168.1.1" typed and "192.168.1.10" listed earlier, the wrong item is removed. If the user typed an address that no item in the list starts with, FindString returns a negative index, and RemoveAt probably throws an out-of-range exception inside the connect path.

The fix is to switch to FindStringExact, which compares the whole text and still ignores case, and to call RemoveAt only when the index is zero or greater. I am keeping the index-based removal over Items.Remove(text) because Remove is case-sensitive and does a plain object comparison. The comment beside the call needs updating to match. A test should cover two entries where one is a prefix of the other, check that only the exact match goes, and check that typing an address that is not listed leaves the items untouched and raises no exception.